Several sign-in and directory paths accept more than they should, or look in the wrong place. SID-replication logon takes whatever SID the caller names, with no challenge response for the session. A failed replication attempt should leave other sessions untouched. Web clients that carry their session id only in the HTTP header are not recognised. The AD directory search matches email against the account name, sends the GUID as text, and ignores the domain when OUs are given. I want these to behave as intended, and the tests should hold each behaviour in place.

Right now the replication test builds an InputCredentialSIDReplication credential with just a user name and SID, and SecurityManagerClient.Logon returns true. So the server takes the SID on the caller's word. The challenge-response logon already proves knowledge of the shared secret through ReplicationResponse, an HMAC over the session id. Replication should need the same proof, carried in Password. I'll make ReplicationResponse public in SecurityManagerTests so the other test class can use it in its SignIn helper. The renamed test first asserts that the bare credential is refused. It then fills in ReplicationResponse(session) and asserts success, so both sides are pinned. In the cross-session test, where a response computed for one session is sent on another, I'll also assert that UserPRMUid on the other session stays null, not just UserSID.

HttpSessionIdSignInIsFollowedByTasks also needs the response in its credential. Its follow-up call ran ValidateUserTask and expected a PrmDataSetSerializer. The companion tests now expect ValidateUserTask to return null for a user with no person row, and "web" probably has none. So I'll drop that follow-up rather than seed a person just for it. What this test should really prove is that a client sending the session id only in the HTTP CustomSessionId header gets its session resolved. The server side is moving to a GetRemoteSessionId helper for this, in place of reading the SOAP header alone.

For the test, I'll build a plain ChannelFactory from WCFConnectionCache.CreateBinding and GetEndpointAddress, and add the service known types. I'll set the header through HttpRequestMessageProperty inside an OperationContextScope. I'm avoiding WCFConnectionCache.GetClient because it probably adds the SOAP session header itself, which would hide the case I care about. SessionProbeTask returning "S-1-5-21-WEB|web" shows the session was found with the right SID and name. The factory has to be closed afterwards. UseHTTPSessionID is still reset in the finally block.

The directory search has three problems in the provider code. The email value goes into a sAMAccountName clause, but it should match the mail attribute. The Guid is escaped as a string, but objectGUID is binary, so the filter needs the bytes from Guid.ToByteArray, each written as \xx. That order is little-endian for the first three groups, which the expected filter spells out. The search also used the OU list and fell back to the domain only when no OU was given. It should build one path per OU under the domain, and use the domain itself when there is no OU.

No directory is reachable in tests, so I'll check the error message each provider throws. It should carry the path and filter that were reached. Both cyviRixSecurityProviderAD and cyviRixSecurityProviderADPlus should end with the same mail/objectGUID filter. ADPlus should start with "LDAP://ou=Staff,dc=corp,dc=example". I'll also cover the no-OU case with the server security context's Domain set, where the expected path prefix uses Environment.UserDomainName. That Domain is shared state, so it has to be reset to null in a finally block or later tests will see it.

The companion changes need follow-through elsewhere. The Windows-identity path now always takes the user name from the identity. PRM_SID headers count only when they match the call's own Windows identity. The ACL test's permission order is swapped. I'll still check the remaining callers of SID-replication logon in other projects, since each will now need to send the response.